Several source files still carry "// ANCHOR: ... (issue N)" placeholder comments, one per feature area, many sitting empty or clustered above unrelated regions. They look like leftover scaffolding, mislead readers about where code lives, and clutter the files. Please clean them out without touching any code.

In this data-layer common class, the anchor comments label areas like "data layer (issue 3)", "day view (issue 6)" or "printing (issue 12)". Most of them sit back to back with nothing between them, so they describe code that is not in this file at all. The ones that do sit beside real code either repeat a #region name, such as "Settings and file browser", or name something else, such as "large layout, main window, start" above "Calendar sync watcher and temporary files". The same set of markers is repeated in the objects class, the BLL class and the common-controls class, so I'll remove them from all four files in one pass. A partial cleanup would leave the others stale.

I won't rename or reorganize any regions. I'll only delete comment lines and the blank lines that existed just to separate them. The behaviour stays the same, so no test needs to change. A build and a search for "ANCHOR:" across the solution should confirm that nothing is left over. I still need to check whether any other files carry these markers.